The touch-control script for the car is hard to read in a few places. The field holding the steering wheel's angle while it springs back to centre has an unclear name, so the long block that maps that angle to a steering value is hard to follow. The throttle condition checks the pedal flag twice, which makes readers wonder whether a different flag was meant. A zero vector is also spelled out by hand. Tidy these up so the code says what it means, with no change at all to how steering, throttle or the wheel behave.

The script tracks steering in two modes. While a finger holds the wheel, it looks up that touch by `touchId` in `Input.touches`, starting from a vector `v` set to a hand-built `new Vector2(0,0)`. When the wheel is released, it rotates back toward centre at `wheelFreeSpeed * Time.deltaTime`. Before that return step it reads `GetAngle()` into a private float field called `ASD`, then runs a long ladder of comparisons that sets `carScript.direksiyon` in bands of 20 degrees, from ±0.1 past 10 degrees up to ±1 past 370 degrees, with a negative steering value for a positive angle. The name `ASD` is unclear and says nothing about what the value is. Someone reading the ladder has to go back to the assignment to learn it is the wheel angle sampled during free return.

I'll rename the field to `freeWheelAngle` and change every use in the ladder. The field is private, so no other class can refer to it. I still need to search the rest of this file for any other `ASD` use outside the free-return block so nothing is left behind. It carries no serialization attribute on its declaration, so Unity shouldn't be storing it in scenes or prefabs. Renaming it should not drop any inspector data, but I'll confirm that when I open the file.

The throttle branch tests `gazDurumu == true` twice, along with `GameManager.EndGameState != true` and `collisionDetect.gameOver != true`. The second pedal check can't change the result, because the condition is a pure conjunction of field reads with no side effects. I'll drop the duplicate and keep the other three checks in their order. I did ask myself whether the duplicate was a typo for some other flag, such as a brake state. Nothing near this branch suggests which flag that would be, and guessing would change behaviour. So I'll just remove the repeat, which keeps the current meaning exactly. The same goes for `v`: `Vector2.zero` is the same value as `new Vector2(0,0)` and simply reads better.

I'm keeping this change to naming and redundancy on purpose. The ladder itself could become one formula or a clamp, and its first four checks all write zero, which later checks then overwrite. The comment also notes that the angle is read before this frame's return step, so steering lags the drawn wheel by a frame. Rewriting any of that would change what players feel on the device and belongs in its own change. A rename mixed with logic edits would also be much harder to review. I'm not trying to keep those quirks here; I'm just leaving them for a separate review.

The edge cases are the boundary angles. Since every comparison keeps its exact operator and constant, an angle of exactly 10, -10, 370 or -370 still lands in the same band as before. Zero still yields zero. Angles between the named thresholds still map to the same step. The throttle branch gives the same result for every mix of the three flags, because removing a repeated conjunct can't change the truth table.

For a test I'd pin the angle-to-steering mapping at and just past each threshold, on both sides of zero, and check that `direksiyon` comes out the same as the current build gives. I'd add a small check that the throttle branch is entered only when the pedal is down and neither end-of-game nor game-over is set. Beyond that, building the project and making sure nothing else in this file still refers to `ASD` is the main thing to confirm.